The battle tests reach a battle only by scouting an ordinary NPC star. Nothing covers the galaxy map's event stars. These are the enemy capital ship's star, a noise stage, and the resource base. Their flows matter because they unlock a second capital, advance a two-stage noise event that shows in the attack log, and remove a won resource base from the map. A regression in any of them would go unnoticed. I want end-to-end tests that scout each event star, fight the battle to a win, and go home. Each test should check the outcome the player sees.

Today the test that scouts an NPC picks the star from the map data and taps it. It then presses the scout button on the NPC options panel and waits until the battle and layout systems exist and the web socket has sent everything. All of that sits inside one method, so only that chooser can scout. The event-star tests need the same tap and scout button but on a star they name themselves, by area 1 and an index. So I want the tap-and-scout step as its own internal static helper that takes the galaxy and the star GameObject. The old method then calls it, and so can the map tests in the other test class.

Winning a battle also has no shared helper yet. The fight itself is: press the capital's skill button, then press the drone's launch10 button ten times, then wait for the result system to update its display. Going home is: wait for the UIBattleResult panel, press its end button, and wait for the home scene to come to rest. Both steps will repeat in every event test, so I make them internal static helpers too, named Fight and Home. Launch and Seek already exist and are reachable, so a full battle becomes Scout, Launch, Seek, Fight, Home. This is simpler than copying the button paths into each test. It also keeps the map tests' resource-base battle on the same path as the battle tests.

On the map's first opening after the lessons, an advanced tutorial plays. A small ScoutEvent helper opens the map and waits until AdvancedTutorialSystem.instance is null, so the lesson's overlay no longer blocks taps. It then reads the star's name and scouts it, and returns the name. That lets each test assert which event it landed on. The boss star's name starts with "BOSS101", and the noise star is "BOSS_NOISE_01" with " 1/2".

For the capital-ship test I check several things. The boss phase is PHASE_BATTLE_TAUNT and the character message is TUTORIAL_GET_NEW_CS_MSG_1. The enemy capital's Status id is 101. Tapping the boss damages both the boss and the player's capital. After the win, the phase is PHASE_PLAYER_WINS with MSG_3, and back home capital 101 is unlocked. The interesting edge is persistence. After server.Restart(), the capital-kind-2 lesson has run and capital 101 is selected. The next launch must carry capital 101, which shows the selection reaches the battle and is not just a UI state.

For the noise test I check that SceneSystem.isNoise is set and that the win shows the single MSG_NOISE_01_1 message. Back on the map, star (1,5) becomes "BOSS_NOISE_01 2/2" at level 5. The attack log's first entry should read MSG_NOISE_1_APPEARED_TITLE. The map must be open again before I look up the next star, so I wait for environmentGalaxy to come back.

The resource-base test lives with the map tests and needs a level-3 player. That requires editing the server's store file, which the resources tests already do by hand. So BootServer gets an optional store and a ChangeStoredPlayers step that stops the server, rewrites each player, restarts, and boots home. It deletes the file on dispose. The resources tests switch to it. openMap gains an open flag so the tests can also close the map and wait for it to be gone.